In the DaliT8 module manager's broadcast and group command handlers, the local variable that holds the colour-temperature value is named `t8`. The name looks like a leftover of the module name and says nothing about what it stores. That makes it easy to misread when passed into `CommandData` for "SetLevel". We want clearer naming that reflects the value's purpose, in line with the similar naming cleanup in the Dali2 view model. Behaviour must not change.

In both BroadcastCommandExecute and GroupCommandExecute, a local called `t8` is set to BroadcastTc or GroupTc when TcVisibility is Visible, and to -1 otherwise. It is then passed as an argument to CommandData in the "Level" case, next to the address and level. The name `t8` reads like a stray reference to the T8 module, not to the Tc value it actually holds. The only hint comes from its source. I'm renaming it to `tc` so it matches the TcVisibility, BroadcastTc and GroupTc properties it derives from. This is the same kind of cleanup as the `t1` → `confirmed` rename in the Dali2 discovery handlers.

I considered a longer name, but `tc` mirrors the existing property names and keeps the CommandData call compact. A longer name would add little. The variable is local to each method, so the rename cannot collide with anything outside it. I'll still check that no other case branch in these two methods, such as "Flash" or whatever follows, refers to `t8`, because a missed reference would stop the build. The compiler will catch that, so I'll rebuild after renaming.

Semantics stay identical. The -1 fallback when TcVisibility is not Visible is unchanged, and so are the argument position and the rest of the CommandData arguments. No test needs to change. If the existing tests cover the SetLevel command, they should still assert that the fifth value matches BroadcastTc or GroupTc when visible and -1 otherwise.